The project no longer compiles because the Character component refers to the play-area state enum through a qualified name that does not resolve to where AppMain and its nested PlayAreaState live now. The goal is a clean build with Character's click and state handling working as before.

Character names the enum as App.UI.AppMain.PlayAreaState in two places. One is the click handler, which returns early in the None and BeforePlay states. The other is the HandleState callback's signature. Elsewhere, AppMain is used as a type: Core exposes it as `public AppMain App`, and other files are moving from `using AppMain;` to `using static AppMain;`. So AppMain is a top-level class, not something under App.UI, and the old path probably fails to resolve. I'll qualify both references as AppMain.PlayAreaState. A file-level `using static AppMain;` with bare PlayAreaState would also work, but the short qualified name keeps this file's scope small and fixes only what is broken.

Character is declared without a namespace, so AppMain should bind to the global class. I still need to check that nothing nearer shadows it, since one App.UI file defines an alias named AppMain. HandleState's parameter types must still match whatever state-change event it subscribes to, and I'll look at that. The behaviour must stay the same. A test should confirm that the project builds, that clicks in None and BeforePlay do not fire ClickedEvent, and that a non-zero strokeCount still suppresses clicks.